Across the SME level editor and the multiplayer scripts, components are still added with the type-object form of AddComponent and then cast with "as". Prefabs are instantiated and the result cast back to GameObject, using "as GameObject" or a C-style (GameObject) cast. This is old-style Unity API use. It is noisy, and a wrong cast fails silently as null. The code should use the typed overloads throughout, with no change in behaviour.

In this file, both places that set up a selected or newly spawned piece attach PlacementObstruction through AddComponent(typeof(PlacementObstruction)) and an "as" cast. CreateMoveGizmo and CreateRotateGizmo call Instantiate on the gizmo prefab, spawning it at (0, -int.MaxValue, 0), and cast the result with "as GameObject". The generic AddComponent<T>() returns T directly. Instantiate returns the same type as its argument, so when given a GameObject it already returns a GameObject. The casts therefore add nothing. If a type ever drifted they would hide the mistake as a null instead of a compile error. I prefer dropping the casts to wrapping them in helpers, because the engine's own typed overloads already say exactly what is meant.

Before dropping the gizmo casts I need to confirm that moveGizmoPrefab and rotateGizmoPrefab are declared as GameObject. If either is declared as Object, removing the cast would break compilation or change the return type. The same check applies to the other scripts that get this cleanup: the grid prefab, the level button prefab, the PlayerPrefabs and PeerPrefabs arrays, the colliders, and the 2D obstruction. The Instantiate extension that keeps the prefab's name needs the same treatment. The edits are purely mechanical, so ordering does not change: Initialize is still called right after the component is added, and allowClipping is still copied afterwards. A compile pass, plus a quick check that pieces and gizmos still spawn and validate placement, should be enough.